The opening construction pages report dialog outcomes under their own names: a skipped caller, saved changes, applied changes, and an invalid OK. The dialog result enumeration has no such names, so that code cannot build. Those names should exist and mean the matching existing outcomes.

The enumeration already maps earlier modules' vocabulary onto a small set of base outcomes. It gives NotPossible as NoOperation, DataSet as DialogUpdated, and for the surface pages FailedObjectNull as NoOperation and UpdatedBaseData as DataValidated. The opening construction pages need the same treatment. The other enums that now gain opening-construction names are handled the same way. I add CallerSkipped as NoOperation, ChangesSaved as DataValidated, ChangesApplied as DialogUpdated and OKInvalid as DataInvalid. UpdatedBaseData needs a trailing comma. Aliases are better than new distinct members. Every handler that switches on the result would otherwise need new cases, and the pages only mean the existing outcomes anyway.

I still need to confirm that DataInvalid is a real member of this enum, not just DataTypeInvalid. Aliases share their values, so Enum.GetName or ToString may return another name. Also, no switch can list an alias beside its target. A test should check that each new name equals its intended base value.